The stream-to-byte-array helpers, ReadAsBytesAsync and ReadAsBytes, only work on streams that report a length. Even then they can return truncated or zero-padded data, because they issue one read and ignore its count. They should return every byte from the current position to the end, for any readable stream.

Right now both ReadAsBytesAsync and ReadAsBytes allocate a buffer of stream.Length and make a single Read/ReadAsync call, discarding the returned count. That breaks in three ways. Non-seekable streams such as network or decompression streams throw on Length. A single read may return fewer bytes than requested, which leaves trailing zeros in the array. And if the position isn't at zero, the buffer is oversized, because it counts from the start while reading from the current position.

I'll copy into a MemoryStream with CopyTo/CopyToAsync and return ToArray, which loops until end of stream. I'll note in the comment that ToBase64 already reads to the end this way. A manual read loop against stream.Length would still need Length, so copying is simpler. Tests should cover three cases. A non-seekable stream should work. A stream that returns data in small chunks should come back complete. A stream positioned midway should yield exactly the remaining bytes.